The shared test container never loads the TalvoNor assemblies, so nothing checks that their IoC configurations take effect at start-up. When TalvoNor is present, the SDK environment should resolve to the JSON-config implementation off Windows. This preference should be pinned by a test.

Today the shared container in SdtfTests is built by Initializer.InitializeContainer from a fixed list of assembly names: the SdCommon, SdPublic and SdTf libraries, their interfaces, and SdAwsConnectorPublicLib. TalvoNor and TalvoNor.SdTf are not on that list. That means IocConfigurationTalvoNor, which prefers SdkEnvironmentJsonConfigSingleton for ISdkEnvironment off Windows, never runs in the tests. Nothing checks that configurations from loaded assemblies are actually applied at start-up. I'll add both TalvoNor names to the list rather than build a separate container. Other tests already resolve from that container, so they should reflect the full set of assemblies.

The new fact in the container tests resolves ISdkEnvironment from SdtfTests.Container and asserts the exact type with IsType. The preference is described as off Windows, so this assertion probably only holds on non-Windows hosts. I still need to check how that condition is evaluated and whether the test needs a platform guard. Adding TalvoNor to the shared container might also change what other tests resolve, so the whole suite should be rerun.